The generated Ebx classes, such as EcsEsPropertyBagEdit, name their metadata attributes (class meta, GUID, hash, field meta, field index) in a way that only works while those attribute types sit in the global namespace. They should compile no matter where those types are declared, as long as normal name lookup can reach them. All the metadata values must stay exactly as they are.

Right now every attribute on EcsEsPropertyBagEdit is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: alias binds only to top-level types, so these classes break the moment the attribute types live inside Sdk, Sdk.Ebx or any other namespace. I could instead spell out a different full path, but that just pins a new location. Writing the plain names lets the compiler search the enclosing Sdk.Ebx and Sdk namespaces, then the global namespace, then any using directives. So the classes work whether the types stay global or move. I keep the global:: qualifiers on member types like global::Sdk.Ebx.EcsEsValuePair, global::Sdk.Ebx.EcsEditType and global::System.Collections.Generic.List, because those do not depend on where the attributes live. The hash values, offsets, type codes and field indices stay the same.

The same pattern repeats across many generated classes. The hand-formatted ones need the same treatment, and the generator template probably does too, or the old form will come back. The risk to check is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so a file that imports that namespace alongside the namespace holding the attribute types would get an ambiguous reference. That still needs a look. A test should build the whole set and use reflection to confirm each class still carries its attributes with unchanged arguments, including the FieldIndex order that does not follow declaration order.